Re-downloading a client after a corrupted or modified file is detected currently wipes the entire client game folder, so players lose their worlds, screenshots and personal settings. Separately, launching a Forge profile whose JVM arguments contain placeholders such as the natives directory or launcher name leaves them unfilled, which breaks startup. This is worse when the launcher folder path contains spaces. Launching with no nickname set should also fall back to the default player name rather than failing. Fix all three and cover them with tests.

Right now, when hash verification fails and serverGameDir exists, the launcher calls Directory.Delete on the whole folder recursively, so saves under the client directory go with it. The hash list from the server only describes files that belong to the client. I will delete only the top-level directories that those hash keys map to, using GetLocalFilePath and the first path segment, deduplicated and limited to the ones that exist. I could instead delete individual mismatched files. But clearing whole shipped folders still removes stale files the server no longer sends, and it leaves saves, screenshots and options alone. One thing still needs a look: a shipped file sitting directly at the client root would make its own name the first segment, and Directory.Exists would simply skip it.

For JVM arguments, only ${classpath} is substituted today. Every other raw argument that is not skipped is passed through with literal ${natives_directory}, ${launcher_name} and similar placeholders. I will replace natives_directory, library_directory, classpath_separator, version_name, launcher_name and launcher_version. The path values get quoted, and so does the classpath, so that a folder like "Zalve Nex" survives. This probably depends on how the argument string is later tokenized, and I should confirm that. LaunchButton_Click passes _accountSettings.Nickname straight through. I will fall back to PlayerNickname when it is null. While I am there, the exited Process should be disposed.

The existing corruption test will also write a level.dat under saves/Мир before relaunching, and assert that it still contains "world" after the re-download. A new test rewrites the forge profile to include jvm arguments with natives, launcher_name and classpath placeholders. It uses a launcher folder with a space and no nickname, then asserts that --username is "Игрок", that the -cp value splits into three entries, that the library-path argument points at the client's natives folder, and that no "${" remains anywhere in the arguments.